The game tests hard-code magic values, such as a 0.1 data-points-per-distance rate, gear ids, byte 255 and supply index 4, that duplicate constants in the game code. When the game tunes these values, the tests silently diverge. The tests should refer to the game's own definitions so they track those changes.

This test has the ship travel, starts it with 1000 in its data point manager, then checks that its earned data points, minus what distance alone earns, land between 99 and 101. It also checks that the main player's coins are 0. The distance share is computed as TraveledDistance times a literal 0.1f. That literal mirrors the per-unit rate that PlayerSessionDataPoints probably applies. If the rate is retuned, the assertion breaks or passes for the wrong reason. I mean to use PlayerSessionDataPoints.DATAPOINTS_PER_UNIT in its place, so the file needs a using for Assets.Scripts.PlayerPkg.Stats. I'll confirm the constant is public and is the one applied to traveled distance.

I'm not adding a separate constant in the test. That would only move the duplication somewhere else. The same cleanup runs through the other test files. The power-up tests switch from local gear ids to the GearFactory ones. The save test uses byte.MaxValue and SupplyType.CONTINUE. The tolerance range stays as it is.